The second quaternion Julia scene has no test for the case where its camera eye sits at the centre (Z = 0). I want coverage that confirms the set is still visible from there. A blank or uniform frame at several points in the animation should fail.

The test class already runs GL work through GLThread.Run and reads back the framebuffer with Window(), which returns a flat float array of RGB triples. QuaternionJuliaFractal2 exposes a settable Eye, so I can move the eye to Z = 0 before Load and then render. Placing the eye at the centre is an edge case. If the ray setup or the distance estimate misbehaves there, the frame probably comes out a single flat colour instead of showing the set.

I'll check that the red channel takes more than one distinct value across the pixels. That is a weak but robust signal that something other than a uniform background was drawn. An exact image comparison would be brittle across drivers. Because the fractal animates, I'll sample times 0, 4000, 8000 and 12000. I'll tag each assertion with its time so a failure shows which frame went blank. No production code changes for this test.